The tent placement and the anchor-building code both use a local named `toPlayer`, but neither one points at a player. When the tent is oriented, the value is the bearing from the tent toward the fixed viewpoint. When anchors are built, it is the flattened direction from the tent, and later from the hammock midpoint, toward the island's centre. The name misleads anyone tuning where the camp faces or where characters stand. Each local should be named for what it actually points at. Placement, orientation and anchor positions must stay exactly as they are.

There are two unrelated quantities, both called `toPlayer`. In the camp-building code it is a float angle in degrees, `Atan2(-tentAt.X, 20f - tentAt.Z)`, which is the heading from the tent toward the point at X 0, Z 20. The comment above it already calls that point "the viewpoint". The tent's yaw is that angle plus 90. In `BuildAnchors` it is a Vector3: `-tentAt`, with Y zeroed and then normalised. That is a unit direction toward the origin. It places `shelter_front` 1.9 units out from the tent. The same variable is then overwritten with the flattened direction from the hammock midpoint `mid` toward the origin, and that places `hammock_side` 1.1 units out. Nothing here involves the player's position, so the name only misleads.

I'm giving the two quantities different names because they point at different targets. The tent angle becomes `toViewpoint`, which matches the existing comment. The anchor vector becomes `toCentre`. I considered one shared name, but that would reintroduce the confusion, since the viewpoint at Z 20 is not the centre. I also considered pulling the "flatten and normalise toward origin" step into a helper, because it appears twice in `BuildAnchors`. I'm leaving that alone so this stays a pure rename with identical arithmetic. The reuse of one local for both the tent and the hammock is kept too. It is still a direction toward the centre in both cases, so the new name stays accurate after the reassignment.

Behaviour must not move at all. The expressions, the offsets of 1.9 and 1.1, the +90 yaw, `hamYaw`, and the `Obstacles` entry all stay the same. One existing edge case is untouched: if `tentAt` or `mid` ever sat at the origin, normalising a zero vector would give a degenerate direction. That holds before and after, and the rename does not address it. No other file changes alongside this one. I still need to check whether anything outside this class refers to a "player" direction in comments or docs that describe these anchors, so the wording stays consistent. The locals themselves are not visible outside their methods.

A test should pin down that the Shelter's yaw and the world positions of `shelter_front` and `hammock_side` are identical to the current values for the configured `ShelterDeg`, `HammockADeg` and `HammockBDeg`. It should also check that `shelter_front` lies on the side of the tent facing the origin, so any later edit that accidentally swaps the viewpoint heading in for the centre direction gets caught.